In the multiplayer lobby, when a bullet hits a pipe, the wrong bullet can disappear: the first one fired goes, while the one that actually hit stays in flight. Deaths and off-screen pipes can also be handled more than once, and the return to the main menu after the host's bird falls is unreliable. Each bullet should vanish only when it hits something, and a fall should end the session cleanly.

The current lobby test can't catch the bullet bug. It flies level with the pipe, fires once, and waits for that lone bullet to go. With only one bullet alive, removing spawnedBullet[0] happens to be correct. So I am rewriting the scenario. The bird climbs well above the pipe and fires a shot that misses; I keep a reference to it. Then it drops back to pipe height and fires a second shot that hits. The test then asserts two things: the pipe's Animator received exactly one "OpenPipe" trigger, and the only Bullet still alive is the one that missed. Under the present code the hitting bullet would survive and the earlier miss would be despawned, so the test fails. I also lengthen the final Run from "3" to "4", probably to give the extra manoeuvre enough time before the bird falls and the menu loads.

In the game code, the hit path needs to pass the colliding bullet's NetworkObject to the server RPC, and the RPC should resolve it and return early if it no longer exists. DieMultiplayer runs its height check on every instance and repeats it every frame, and it destroys NetworkManager before using the Singleton. I'll restrict the check to the owner, fire it once, and shut the manager down after the scene load. MovePipeMultiplayer's dead-zone despawn also gets an owner check.